The matrix built from a texture (CreateMatrix in NoderMain) only works for square textures. A wide or tall texture either goes out of range or reads the wrong pixels. The grid should be indexed [column][row] for any size, so that non-square maps load correctly.

Right now the jagged array is allocated with width outer entries of height each, but the loop writes trans[he][wi]. That only stays in bounds when width equals height. The pixel is read as pix[wi * height + he], which treats GetPixels as column-major, but GetPixels is row-major (y * width + x). So a square texture still comes out right, because the two swaps cancel. My fix keeps the allocation as it is, writes trans[wi][he], and reads pix[he * width + wi]. I could instead reallocate the array as [height][width], but callers and the existing test expect grid[x][y], so matching the allocation is the smaller, consistent choice. The black-means-true test stays the same.

The stale comments describing the square-only bug need updating to say the outer array holds one column per entry. A test should use a non-square texture, say 16 by 8. It should mark one pixel black and assert that the outer length equals the width, the inner length equals the height, and that grid[x][y] is true at that pixel.